The world boss screens compare item IDs against the bare number 41900109 in several places to count the player's challenge tickets. Other screens use similar raw numbers for NPC types and UI scene IDs. These IDs should have one named, shared definition, so that changing or reading them doesn't mean hunting down scattered literals.

WorldBossCheckMediator loops over pkItemList twice and adds up uiItemNum for every entry whose uiItemId equals 41900109. This is the challenge-ticket count, uiHasHnum. WorldBossEmergeMediator repeats the same literal check on normalItemList. If the ticket ID ever changes, every copy has to be found and edited by hand, and one missed copy gives a wrong count without any error. I'll replace the literal with the shared DEFINE.ITEM_CHALLENGEVOLUME constant. I'm not pulling the counting loop into a helper, because the two mediators walk different lists and I want this to stay a pure rename with no change in behavior.

The same cleanup applies elsewhere. The soul NPC type 13000101 becomes DEFINE.SOUL_NPCTYPE_ID. The character UI scene ID is written as 100004u in one file and 0x186a4 in another, which is the same value, and both become DEFINE.UISCENE_CHARACTER_ID. The constant values must match the old literals exactly, and their types need to work with the uint comparisons and calls. Afterwards a search for leftover literals still needs to be done. A test should confirm that the ticket counts come out the same as before.